Saved craft break when the game runs under a locale that writes decimals with a comma, such as German or French. A strut's anchor positions are written with the local decimal separator, and that clashes with the commas that separate fields in the saved string. On loading, the values come back wrong or read as zero, and a build saved on one machine can load differently on another. Strut data should round-trip exactly whatever the player's regional settings are, and craft strings should be portable between locales.

Strut.Serialize appends the six anchor components, anchor1 then anchor2, as bare floats into a StringBuilder, with a comma after each, followed by the two body IDs. StringBuilder.Append(float) formats with the current culture. Under a comma-decimal culture, 1.5 becomes "1,5", and the comma-split token array then holds more entries than expected. Every later index shifts. Deserialize reads them back with float.TryParse(string, out float), which also uses the current culture. So even when the tokens line up, a string saved under one culture parses differently under another. TryParse fails silently and leaves zero, so the result is not an error but quietly misplaced anchors and wrong body lookups.

I want to pin both sides to CultureInfo.InvariantCulture. Formatting goes through ToString(CultureInfo.InvariantCulture), and parsing uses the TryParse overload with NumberStyles.Float plus the invariant culture. NumberStyles.Float keeps exponent forms like "1E-05" parsing, which default float formatting can produce for small values. I considered changing the field separator instead, but that would break existing saved strings. Setting the thread culture globally at startup would hide the bug rather than fix the format. The int body IDs are written with the default formatting, and plain integers carry no decimal separator, so I leave them alone. The same pattern needs the same treatment in the control surface serializer, AxisResponse, and CraftSerializer's per-part position, rotation and scale. Other SerializableComponents probably deserve a look for the same habit.

A test should switch CultureInfo.CurrentCulture to something like de-DE, serialize a strut whose anchors have fractional parts, check that the string contains no comma decimals, then deserialize and compare the anchors exactly. Because the test changes the process culture, the shared Play base should capture CurrentCulture at construction and restore it in Dispose, so other tests are not affected.